Building a dictionary from a sequence currently throws as soon as two items yield the same key. Callers sometimes expect repeats and want to decide which value survives, by keeping the first, keeping the last or merging, without writing the loop by hand each time.

Enumerable.ToDictionary throws ArgumentException on a duplicate key. Callers with data that may repeat keys either de-duplicate first or write their own loop with TryGetValue. I want an overload in this extensions class that takes a key selector, a value selector and a collision function. The collision function receives the key, the value stored so far and the new value, and returns the value to keep. Passing the key lets a resolver log or branch on it. Passing both values covers keep-first, keep-last and merge. A plain "last wins" flag would only cover one of those.

The loop stores the value directly the first time a key appears and calls the resolver only on later repeats. A key seen three times therefore chains two resolver calls, each getting the previous result. The dictionary uses the default comparer, so there is no comparer overload. A null key still throws, as the BCL version does. Tests should pin four things: no resolver call without duplicates, that the existing-then-new argument order is correct, chaining across several repeats, and that keys with no collision come through unchanged.